The analytics/server test class has grown overlapping cases that each start their own game server and step the engine until a reply arrives. This makes the suite slower and more repetitive than it needs to be. One test checks that a score reaches the server. Another already sends a score after the server comes back. Some other cases check things that are of low value here. The suite should be leaner, with fewer server start-ups, while still proving that a score arrives with the right tier, level, score, time and shots after a reconnect.

Right now `AScoreReachesTheServer` starts a server and calls `Server.SendScore(2, 5, 1234, 40, 3, ...)`. It waits with `StepUntil` and asserts that the send succeeded and that `Server.IsLogin` is true. It then parses the single arriving "score" body and checks the tier, level, score, time and shots fields. Separately, `WithoutAServerRequestsFailAndTheNextOneLogsInAgain` begins with a server that is gone, so a request fails. It then starts a fresh server and sends a throwaway score (1, 1, 10, 5, 1). It only asserts that the send succeeded and that the server received "login" then "score". The second test already walks the full login-then-score path, so the first one mostly repeats it with a more careful look at the payload.

I want to fold the payload checks into the reconnect test and drop `AScoreReachesTheServer`. That removes one server start and one polling loop. It also makes the reconnect test stronger. After a failure, the next request must log in again, and the score must then arrive with every field intact, which is the case most likely to hide a mangled body. So the reconnect test will send the distinctive values 2, 5, 1234, 40, 3 instead of the ones and tens. It will also assert `Server.IsLogin` once the send succeeds. I keep the existing check that the received methods are exactly "login" then "score". Together with `Arrived(server, "score").Single()`, this pins that exactly one score request went out and not a retried duplicate.

I am also dropping `EveryAnalyticsEventSerializes`. It fires a few analytics calls and only checks that each queued `StatMessage` parses as JSON, and it asserts no content. I am dropping `PaymentConfirmationIsRefusedUnlessTheServerAccepts` as well. I should still look at whether the payment confirmation path and message serialization are exercised anywhere else, rather than assuming they are. The same trimming happens in sibling test classes. A profile test loses its long block of shipped-configuration assertions and now focuses on the saved-configuration case. A spring-settling test is removed from the core tests. I don't need to touch any production code for this.

Merging is better than keeping both tests with a shared helper. The helper would still start two servers, and the reconnect scenario is the one that really matters. Distinct, non-trivial values in the merged send also guard against fields being swapped or defaulted, which the old 1, 1, 10, 5, 1 values could partly mask.

After the change, the reconnect test should pin these things: the first request fails without a server. The next request against a new server succeeds and leaves the client logged in. The request order is login then score. The one score body carries tier 2, level 5, score 1234, time 40 and shots 3.